Showing a popup through the non-awaited entry point in LfPopupPage can run off the main thread. If it is called several times in quick succession, the same page can also get pushed more than once. The call should always present the page on the UI thread, and only once, even when repeated calls overlap.

Right now the method returns early when some guard condition holds, and otherwise it calls ShowAsync(page) fire-and-forget. Nothing puts that call on the main thread, and nothing stops a second call from starting before the first push has finished. There is an IsShowing(page) check I can use. It probably only reflects pages that are already on the popup stack, though, so two calls close together can both pass it while the push is still in flight. That is how I would expect duplicate popups to appear.

I will marshal the work with Device.BeginInvokeOnMainThread. I will also keep a static HashSet of pages whose push is in progress. Inside the callback I skip if the page is already showing or if the add to the set fails. Then I await Show(page) and remove the page in a finally block, so a failed push does not leave it stuck in the set.

Every access to the set happens on the main thread, so it needs no lock. I still need to check how ShowAsync is used elsewhere before I stop calling it from here.

A test should call the method twice on the same page before any push completes and assert that exactly one push happens. It should also check that the page can be shown again after it is dismissed.